Several names in the app say something other than what the code does, which makes it easy to misread. In the scroll-sync listener, the list it copies scrolls onto is stored under the name RView1 even when that list is actually RView2. Its "already scrolled" flag is named after RView1 too. Similar misleading names appear elsewhere: a card index called RadioID, a back-navigation intent called logoutActivity, and an adapter flag called AttachIdToParent. I want names that match their meaning, with behaviour left exactly as it is.

ScrollSyncListener takes a RecyclerView and an int viewtoMove. It stores the list in a field named RView1. It ignores the first OnScrolled call and, on every later call, clears the target's scroll listeners, calls ScrollBy(dx, dy), and re-attaches onScrollListenerView1 or onScrollListenerView2 depending on viewtoMove. The problem is the field name. The comment inside the method uses RView1 and RView2 to mean the two lists, but inside the listener RView1 is whichever list is being moved, which can be RView2. The field therefore shadows the meaning the comment relies on. I will rename it targetView and the flag hasScrolled, and trim the summary comment. That is a pure rename: the skip-first-call logic, the clear-then-scroll order that prevents the two lists from ping-ponging, and the re-attach choice all stay as they are. After the rename, the remaining comment about RView1 and RView2 reads correctly.

The same cleanup covers other files. RadioID is public static on CreditCardTransactionHistory and is written from the card list handler, so every reference has to become SelectedCardIndex. The bounds comment about Services.cardDetails stays accurate. logoutActivity becomes mainIntent because it opens MainActivity. AttachIdToParent becomes FromStatusEnquiryThree, which probably describes the adapter argument better. Nothing here should change runtime behaviour. The checks are that the project still builds with no stale references, and that scrolling either list still moves the other starting from the second scroll event, without looping.